After a chapter ends, the game should hand over to a freshly loaded main menu with the later chapters unlocked, and normal time speed should be back by the time the ending cutscene's last line is fully shown. Tutorial and voice-volume settings should also persist like the other settings.

The demo-end test checks that the loader's chapterTitle reads "MAIN MENU", waits two seconds, then checks that chapterTwoButton and chapterThreeButton on menu are interactable. That last check could pass against the old MenuScene instance without any real scene load. So I keep a reference before the wait and assert that menu is a different object afterwards. This only works if menu resolves the current instance each time, which is probably true but needs a look. In the ending test, the cutscene probably alters Time.timeScale. I assert it is back to 1 once eighthLine is fully opaque, before the audio check and the switch to MenuScene, so a slowed or paused clock cannot carry over.

The settings test in HudTests also gains TutorialToggle and a 0.25 voice slider. The saved voice volume should then come back as -12.04 on the mixer, probably a decibel conversion of 0.25. The persistence code behind both controls still needs checking.